On the option grid, increasing or decreasing an option's quantity updates that row's price, but the order's overall total stays the same. The running total and its on-screen display should move by the same unit amount, so the customer sees the correct amount due.

The increment path adds optPrice to option.Price and rewrites the row's name and price cells. The decrement path subtracts option.Price / num from the row price. Neither path touches TotalPrice, so the displayed total drifts away from the sum of the rows as soon as a quantity changes. The fix is to apply the same delta to TotalPrice on both paths and then call showOptionTotal() so the label refreshes. I could recompute the total from the grid, but these handlers already know the exact delta, and it follows the incremental style the code already uses. In the decrement path I compute option.Price / num once into a local. Otherwise, reading it again after option.Price has been reduced would give a different, wrong amount for the total.

While I'm in dataGridViewOption_Click, I'll merge its nested null and Selected checks into a single condition. That has no effect on behaviour. A test should increment and then decrement the same option and check that TotalPrice returns to its starting value. It should also check that the total changes by exactly the per-unit price at each step, including when num is 2 before the decrement.